The allowed values for the device family setting are written as bare numbers (320, 330, 3002018). Nothing says which device each number stands for, and they can quietly drift from the device family definitions. The allowed list should name the devices it accepts and stay in step with them.

The allowed-values dictionary under NonTranslatableResources.ConfigurationDeviceFamily is filled with the integer literals 320, 330 and 3002018. A reader can guess the first two but not the third, and if the DeviceFamily values ever change, this list will no longer match them. I want the list built from DeviceFamily.OBBERA320, OBBERA330 and OBBERA300_2018, cast to int. The list holds objects, and the configuration probably stores the family as an int, so keeping the boxed int type matters. Boxing the enum values themselves would likely break equality checks against the stored ints.

The cast only keeps behaviour the same if the enum's underlying values really are 320, 330 and 3002018. I still need to check that in the DeviceFamily definition. Nothing else in this method needs to change. A test should confirm that the allowed device-family list still contains exactly these three integers in the same order, and that validation accepts a configuration using each of them.